The dilemma job decides whether to show a notice after the dilemma purely by its label: every dilemma except TIME_OUT gets one. But other dilemmas can also split the survivors. A fire, for example, can send them fleeing onto the road. The notice then goes to the first survivor's place as if it spoke for everyone, which is wrong. The notice should follow only when the living survivors still share a single building, whatever dilemma was played. The header comment should describe this rule.

Today `withNotice` is a local recomputed on every pass as `Dilemma != BaseEventTemplate.Labels.TIME_OUT`. It is read both at the `step == 3` check and where `NewArrivalJob.Queue` is called with `LUCKY_DIP`. The assumption behind it is that only a time out's scatter can leave survivors apart. That is too narrow. Any dilemma whose outcome moves survivors, such as a fire's flight to the road, breaks the premise that the first survivor's place stands for all of them.

I want to decide from the model instead of the label. I take the alive survivors in `DomainGameEntity.CurrentModel.Player.Survivors`, collect the distinct `Place.CurrentLocation` values, and require exactly one location whose `Category` is `Location.Categories.BUILDING`. This check has to run after the dilemma's outcome has landed, at the point where the notice would be queued for step 2. So I compute it just before the queueing, restrict it to `step == 2`, and keep the result in a field. That way the `step == 3` branch, which runs on a later pass, sees the decision made when the notice was or wasn't queued. If I recomputed it at step 3, the answer could differ from what was actually queued, and the job would wait for a notice that never came, or skip one that did. Dead survivors are excluded so a body elsewhere does not suppress the notice. A single shared location that is not a building, such as everyone on the road, also suppresses it.

The TIME_OUT case should still come out with no notice through the new check, since the scatter leaves survivors in different places. I'll update the header comment to give the shared-building rule rather than tying the missing notice to TIME_OUT. A test should pin down three cases. HANGOVER still shows and ends on the notice. TIME_OUT with scattered survivors skips it. A dilemma that moves everyone onto the road skips it as well.